The VIP buttons in the city HUD header and the world map HUD header have no automated test. Nothing checks that pressing either one opens the scheduled events list with entries in it, or that the list can be closed again. A regression in either header would go unnoticed. A UI test should cover both headers.

The UI test class already has helpers: GameStart.StartAndLogIn, WaitForHud, Shown<T>, Press and GameStart.RunUntil, and it listens for BeforeScreenActivateEvent through EventsManager. I can build the test from these. I listen for BeforeScreenActivateEvent and keep the screen when it is a ScheduledEventsMainScreen. I use `?? events` so that later activations of other screens do not wipe it out. Both headers are the same kind of flow, so I loop over HudHeader and HudHeaderWorldMap. On each pass I reset the captured screen, find the "Vip" child and press its TopHudButtonWidget.

I will not treat the screen as open just because it appeared. I wait until it is initialized and contains at least one ScheduledEventEntry, because an empty list would hide a data-loading failure. After each pass I press the title bar's "Back" slot. That puts the HUD back before the second header is tried. It does not confirm the screen can be closed, since nothing waits for it to close.

One thing to check: whether the world map header can be found with Shown<> without first going to the world map. If the header is not active in the city view, that step may need an explicit navigation.